Looking up a saver's mobile-banking numbers by card gives wrong answers. When a card is created through the service and the saver then subscribes numbers to mobile banking, asking for the numbers mapped to that card finds none, because the subscription is not tied to the card the way the lookup expects. The lookup should return every number subscribed by the saver who actually holds the card, and show that card on each returned line. A card held by another saver, an account that is not the saver's, or an unsubscribed number should still give the usual "nothing found" answer.

Today pvgCompteMobileMappe selects from SOUSCRIPTION the rows of type 'MOBILE' for the agency and for EJ_IDEPARGNANTJOURNALIER = @CL_IDCLIENT. It then narrows by account, card and telephone only when each one is given. The card filter is a plain equality on the row's own CT_CODECARTE column. The existing test hides the problem: it inserts SOUSCRIPTION rows by hand with the card code already filled in, so that equality always has something to match.

That is not how the rows come into being in real use. A card is made with pvgCreationCarteTontine and the number with pvgSouscriptionMobileBanking. That call is given a client and a phone, and probably stores no usable card code on the subscription row. The card-to-saver link lives in TONTINECARTE, so a card query ends up in WSB0001 for a saver who really does hold the card.

One fix would be to make the subscription write the card code. But a mobile subscription belongs to the saver, not to one card. A saver may get a card after subscribing, or hold more than one. So I keep the saver as the key. The card filter becomes an EXISTS against TONTINECARTE, matching the same agency, the requested CT_CODECARTE, and the same EJ_IDEPARGNANTJOURNALIER as the subscription row. I could join TONTINECARTE to read the card code from it, but a join repeats a number once per matching card. EXISTS returns each number once.

Each returned row should show the card the caller asked about, so CT_CODECARTE in the select becomes IFNULL(NULLIF(@CT_CODECARTE, ''), CT_CODECARTE). When no card is given, the stored column comes back unchanged. An empty card string still means "no card filter", as before. The account and telephone filters keep their current form. The comment above the method should say that the card is the one held by the saver and that it is returned on every line.

The edge cases follow from this. A card that exists but belongs to another saver must fail the EXISTS and give WSB0001. An account code that is not the saver's must still filter everything out, even when the saver's own card is given. An unknown telephone must still come back empty.

The test should stop inserting rows by hand and build the data through the service. It uses pvpCarte("A47") to set up the agency, which probably also gives the first saver card 00000001. Then it creates card 00000002 for A4700000002 and subscribes 0101 for A4700000001, plus 0202 and 0203 for A4700000002. Several things need pinning down. Querying with YAO's account 251A4700000002 and card 00000002 gives exactly "0202|00000002" and "0203|00000002", in subscription order. The first saver with card 00000001 gets only 0101. YAO's client with card 00000001, YAO with account 251A4700000001, and YAO with phone 0909 each return WSB0001. The account code format is probably what the service assigns, and I should confirm it before relying on it.